The page visibility setting for app sitemaps has too many names for the same thing: None, NoVisible, Application, YesVisible, MainMenu, ShowInMenu, PageContent and more. Each app uses different ones, which makes sitemaps hard to read and compare. Apps should use one shown value and one hidden value, with no change in behaviour.

In this app's CreateGuiPages, the top-level "File" and "Help" entries use OzVisibility.None, and their children ("Home" and "About") use OzVisibility.Application. Other apps express the same two states differently. One uses NoVisible and YesVisible. Others use MainMenu and AppMenu, ShowInMenuAndButtons and ShowInMenu, or PageBanner and PageContent, but there both values in each pair become Visible. The visibility set is being reduced to Hidden and Visible, so every sitemap has to move to those two names.

Here None means the menu header is not shown, so it becomes Hidden. Application means the page is shown, so it becomes Visible. The icons, the session type and the init param for the About page stay exactly as they are. LoginRequired is a separate kind of value and stays unchanged elsewhere. I still need to check whether the old names remain as aliases or are removed. I also need to check whether the renderer treats Hidden on a parent the same way it treated None. A test should build this app's sitemap and confirm that File and Help are still hidden, while Home and About are still reachable for GroupAdministrators.